When a new project or a new local copy is created, it should start from the user's global settings: it gets its own folder, translation environments for its languages, and the user's default light resources until it is first saved. Today, if the machine translation plug-ins do not support some of the project's language pairs, that outcome is dropped when the MT settings are applied, so nobody is told. After creating the project, the user should be warned which language pairs machine translation cannot handle, rather than finding out later when MT silently does nothing.

Right now initProjectResourcesOnOpenProject returns nothing. It works out the project's target languages and loads the light resources assigned in the project folder, giving languages without a setting the user's defaults. It then opens the managers. When translationEnvironments is not null, it also pushes the rules, auto-correct, web search, QA and MT settings into it. Whatever SetMTSettingsConfiguration reports is thrown away. At the end it posts a MailBox message for each missing resource. The information about unsupported language pairs is therefore already produced in the MT layer, but it never reaches a caller that could show it. Whether SetMTSettingsConfiguration already returns a GlobalMTSettingsInheritanceResult, or has to be changed to return one, still needs a look.

I'll have initProjectResourcesOnOpenProject return that result. I start from an empty GlobalMTSettingsInheritanceResult so the method still returns something sensible when translationEnvironments is null. The missing-resource messages stay as they are, before the return. New projects then get one public entry point. It creates ProjectDirectory with Directory.CreateDirectory, which does nothing harm-wise if the folder already exists. It calls translationEnvironments.Init with ProjectInfo.CoreInfo and MTHandler, sets inheritGlobalSettingsCalled, and hands back the result of initProjectResourcesOnOpenProject for ProjectDirectory. The creating code can then show the warning once the project exists, presumably through UnsupportedLanguagesDialog.ShowWarning. I prefer this to raising the warning deep inside resource loading, because the same loading runs on open, and there a modal dialog is unwanted. The caller decides what to show.

Unlike initProjectResourcesOnOpenProject, the new method calls translationEnvironments.Init without a null check, so on the new-project path translationEnvironments must already exist. Where inheritGlobalSettingsCalled is read, probably on save, still needs checking. Existing callers of initProjectResourcesOnOpenProject on project open may simply ignore the result. Tests should pin down several things: a project with a language pair the MT plug-in lacks reports that pair; a null translationEnvironments yields an empty result; missing resources still produce MailBox messages; and the project folder exists after inheriting.